In the code-built test scene, Slarah (the vendor with no shop), the notice board and the sign sit in a row at y = -6, spread from x = 2 to x = 6. The row should sit one unit higher and be drawn slightly closer together around Slarah, so the three interactables are reliably reachable in tests that bump or right-click them.

Today the scene setup puts Slarah at (4, -6), the NoticeBoard at (2, -6) and the Sign at (6, -6), each with a BoxCollider2D. The new chat tests drive the player with the Horizontal axis and right-click at world points converted through Camera.main. That makes object placement matter. My guess is that the bottom row, at -6 and at the outer x values, sits too far from where the player and camera end up, or too close to some other collider. Either could make clicks or bumps miss. I have not confirmed which, so the reason stays a guess. I keep Slarah at x = 4 and raise the row to y = -5. I pull the board in to x = 2.5 and the sign to x = 5.5, so they stay evenly spaced 1.5 units either side of Slarah.

I considered moving the camera or the spawn point instead. That would shift every other test that relies on current positions, such as the MessageBox to the left of spawn and the vendor right-clicked at (6, -3). Nudging only these three objects is the smaller change. The new Sign at (5.5, -5) is near that right-click point, so I still need to check that its collider does not catch the vendor click. A test should pin down that right-clicking each of the three opens the expected message or help.